The gameplay scripts are full of redundant noise: casts applied twice to the same `Instantiate` call, casts to a type the value already has, casts to `Object` before instantiating, and stray doubled semicolons. None of this changes behaviour, but it clutters the code, triggers compiler and IDE warnings, and makes it harder to see real problems. The wanted outcome is the same behaviour with that noise stripped out.

In the consumable menu, `salvageRune` wraps `Instantiate` in a `(GameObject)` prefix cast and also adds `as GameObject` after it. That is two conversions for one result. The salvage button code ends two `spriteId` assignments with `;;`. Both forms work, but they are noise. I keep the prefix cast and drop the trailing `as`. Instantiate on a plain Object returns Object, so one conversion is still needed. The prefix cast fails loudly if the menu entry is somehow not a GameObject, which seems better than quietly getting null. Removing the extra semicolon does nothing to behaviour.

I am doing the same sweep elsewhere. That covers the `(Object)` and `as GameObject` casts on resource lookups passed to `Instantiate`, the `(btn_weaponLoot)` cast around `GetComponent<btn_weaponLoot>()`, the `(GameObject)` cast on the audio pool's `Spawn`, and the `; ;` endings in the dungeon grid loops. Each removal relies on the value already having the right static type. The compiler checks that, so a build confirms it. No new test is needed; existing behaviour such as menus spawning and sprites switching should stay exactly the same.